The price cycle from MSW5_Cycles has no upper bound. When peaks are spaced far apart, for example every 120 bars, the cycle comes out above 100 bars. Downstream code probably uses the cycle as a lookback length, so a value that large makes little sense there. The cycle should never exceed 100. Short cycles should stay as they are now, still 9 for peaks every 10 bars.

Today MSW5_Cycles takes the spacings between the peaks that MSW5_PeakBarsAgo keeps, which is nine. It drops the largest, averages the rest over 8 and rounds. A 10-bar triangle wave gives (8·10 + 0 − 10)/8 = 8.75, which rounds to 9. Nothing bounds the result, so a 120-bar wave gives 7·120/8 = 105. I want a flat ceiling of 100 on that value. I could tie the limit to something that varies, such as how recently the last peak printed, but I won't. In the 120-bar case over 1300 bars the last peak is only 39 bars ago and the value must still be capped, so the cap is unconditional. I still need to check whether the cap goes before or after the rounding. With an integer ceiling of 100 the outcome should be the same either way. I also need to check whether any caller depends on the uncapped value.

For the test, I'm turning the single fact into a theory over period, bar count and expected cycle. I'll build the triangle wave generically from i % period, with the peak at period/2. The 10-period, 160-bar case pins the existing result of 9 as a literal. The 120-period, 1300-bar case pins the cap at exactly 100 while the last peak is recent.